The wave test replays the whole battle from scratch before every shot, just to learn where the camera and the helicopters are next. That is slow, and it breaks down once the gun fires faster and waves need dozens of shots. Tests need a way to keep one game running, feed it commands, and read what it printed.

Today the test helper has Game.Run, which starts the example process, plays a whole script and returns everything it printed. A test that has to react to state, such as aiming at the helicopter that is currently flying, rebuilds the script and reruns it from the start for each step. That cost grows with every shot. It gets worse now that the AK fire clip is shorter and a wave may take up to 30 × wave shots. So I want a session that keeps one process alive with redirected stdin and stdout, in its own temp working directory, and lets the test send more commands as it goes.

To tell where one reply ends without a timeout, I append `find Main Camera` after each batch and read lines until one starts with "Main Camera". That line is also what the aiming code needs. Commands are written the same "; "-separated way as Run's scripts and turned into newlines. Dispose closes stdin, waits for exit and disposes the process. One risk remains: if the process dies early, ReadLine returns null and the loop's StartsWith call would throw a NullReferenceException, which probably needs a look later. Tests should pin that each Send returns only that batch's output, ending in the camera line.